When the mouse pointer moves on the iOS display, the area that gets redrawn for the move is the wrong size. It grows with how far the pointer is from the top-left corner instead of covering just the old and new pointer spots. This wastes rendering work and can misplace updates. The pointer redraw should cover exactly the old and new cursor areas and still place the cursor correctly.

For a move where the old and new pointer rectangles need joining, the code builds a CGRect. Its origin is the smaller of the two hotpoint-adjusted positions, which is right. But for width and height it passes the larger hotpoint-adjusted coordinate plus the mask image size. That value is a far-edge coordinate, not an extent. So the rectangle reaches well past the pointer, by about the pointer's distance from the origin. The extent should be the absolute gap between CurrentPointerPosition and NewPointerPosition on each axis, plus maskImage.Width or maskImage.Height. The hotpoint offset cancels in the subtraction, so Math.Abs of the raw difference is enough. It also stays correct whichever way the pointer moves. When the two positions are equal, the rectangle shrinks to exactly the mask size.

The rest follows the wider rendering change. The region now goes to RenderDisplay as a one-element list of rectangles instead of through InternalRender. The cursor placement now sets MainLayer.Position instead of the object's own Position. I still need to check that RenderDisplay and MainLayer exist with those meanings, and that other callers of InternalRender get updated. A test should move the pointer in both directions, far from the origin, and check that the redrawn rectangle is exactly the union of the two cursor rectangles.